The relational result-set class that wraps a function-module result table still refers to types under a `pritatix` namespace. It should use the `java.lang` and `java.util` types that the rest of the relational provider code expects. The aim is to keep the class building and its `getDate` signature matching the `IRecords` interface.

`FunctionModuleRelationProviderResultSet` currently extends `pritatix.lang.Object`, and its `getDate(IField)` returns `pritatix.util.Date`. The `IRecords` interface declares `getDate` as returning `global::java.util.Date`, and sibling classes such as `CSVRelationalRecords`, `RelCharacteristicResultMember` and `RelStructureMemberDataCell` derive from `java.lang.Object`. Unless `pritatix` is only an alias, the old return type no longer matches the interface member. I am not sure where the `pritatix` prefix comes from. Either way, it is out of step with the namespace everything else now uses.

The fix is to change the base class to `java.lang.Object` and the return type of `getDate` to `java.util.Date`. I will leave the method body alone: it still returns `resultTable.getCalendarDay` on the field's accessor. I still need to check that `IRfcTable.getCalendarDay` returns `java.util.Date`. I also need to search the rest of the file for any other `pritatix` references. A compile check is the real test here, and a small runtime check that `getDate` returns the table's calendar day for a field would pin the behaviour.